If an Arma 3 server is stopped or restarted before its RCON connection is up, the stop does nothing. The server process keeps running while the panel waits for it to exit. Stopping should always end the server, whether or not RCON is connected, on a first start or a later one. Console commands sent before RCON is available should warn the user and not fail silently.

Right now Stop sets the state to Stopping or Restarting and then always calls WriteLine("#shutdown"). WriteLine hands the message to rcon.SendMessage on a background task whenever the state isn't Stopped or Sleeping. While the app is still Starting, RCON usually isn't connected yet, so the shutdown goes nowhere and the process survives. A second problem follows from this. The RCON connect routine ends by setting State to Ready, in both its success and failure paths. A connect that finishes after a stop has been requested would push the state back to Ready. I'll make that routine move to Ready only if the state is still Starting.

For Stop, I'll decide up front whether RCON is usable. That means the state isn't Starting and rcon?.StartupCheck is true. I capture this before changing State, because the Stopping state would change the answer. If RCON is usable, #shutdown is still the graceful path. Otherwise I kill ApplicationProcess. WriteLine gets the same guard, and when RCON isn't usable it logs a warning instead of queuing a send into a dead connection. The test should start and immediately stop the server, both first time and after a full Ready cycle. It should wait for Stopped and assert the process has exited.